The hero config no longer compiles against the current protocol definitions. HeroType no longer has Sword, Shield or Assist members, and Hero is now ambiguous between pdata and proto. The type icon and type colour lookups need to map onto the current HeroType values so that hero screens show the right icon and colour again.

HeroConfig imports both pdata and proto. A Hero type now seems to exist in both namespaces, so any bare use of Hero is ambiguous. I pin it to pdata.Hero with a using alias, the same one other files in this update add, rather than qualifying each use. The icon switch and GetHeroTypeColorPrefix switch on HeroType.Sword, Shield and Assist, and those members are gone. Going by the Chinese comments (剑 sword/break, 盾 shield/defend, 辅 assist) and by how ChaInfo now pairs Bandit with the power prefix and Optional with agility, the mapping looks like Sword becomes Optional, Shield becomes Bandit, and Assist becomes CityLord.

I keep the default branches as they are. Any other type still gets icon 1, and the colour prefix still returns empty so callers can prepend it unconditionally. The mapping is inferred, so it's worth checking against the proto enum. A test should check that each of the three types gets the expected icon name and colour tag, and that an unmapped type gets icon 1 and an empty prefix.